In the leasing panel of the claims dialog, the method that draws a selected plot's tenants calls the currently selected plot `pl2`. The name looks like a leftover from copy-paste, and it makes a reader wonder whether a first plot variable exists somewhere that this one must be kept apart from. The local should have a plain descriptive name so the method is easier to follow and review. Nothing visible or functional should change. The panel should draw the same tenant list, auto-select in the same way, and send the same actions as it does today.

In this part of `GuiDialogClaims`, the dialog looks up the selected plot with `plots.FirstOrDefault(x => x.Id == selPlotId)` and stores it in a local named `pl2`. If nothing is found it shows the "pick-plot" hint and returns. Otherwise it takes `pid` from the plot's Id and uses `pl2` throughout the rest of the method. It checks `Tenants.Count == 0` to decide whether to show "lease-none". It drops a stale `selTenantUid`, or picks the only tenant automatically. It fills the "tenants" arcanum list and finds the index to select. It builds the player picker's exclude set from the tenant names plus `OwnerName`. It resolves `who` for the rent buttons.

The only problem is the name. The "2" suggests a second plot in scope, and a reader has to search for a first one that, judging by this method, probably is not there. I want to rename it to `plot`. That matches what the value is, and it sits well beside `plots`, the collection it comes from.

I am choosing a plain rename over a restructure. The method is long and could be split, for example by moving the tenant list into its own helper. That would be a larger change to the layout code, with a real chance of breaking the running `y` offset. A rename keeps every bounds calculation and callback exactly as it is.

Before renaming, I have to check that `plot` does not collide with another identifier in the enclosing scope. That includes a lambda parameter, a field, or a local declared earlier in the method above this section. The existing lambdas use `x`, `t`, `_`, `v` and `s2`, so they do not clash. I would still confirm that nothing above this section already declares `plot`. Every use after the declaration must change together, so that nothing still refers to `pl2`. That covers the null check, `pid`, the tenant count check, the reselection expression, `AddArcanumList`, `FindIndex`, the exclude argument and the lookup of `who`. The compiler will catch any I miss. Other files are not affected, because the variable is local.

The behaviour should stay identical. Existing checks of the lease panel should still pass unchanged. If I add a test, it should cover a plot with a single tenant that gets selected automatically. It should cover a plot with several tenants, where nothing is selected until one is clicked. It should cover the owner and current tenants being excluded from the picker, and a missing plot, which shows only the hint.